The WCF quote service message contracts reference entity types through the ZenreTix.Services84.Wcf namespace. These types (FieldMetadataDictionary, Product, PriceList, QuoteAlternative) should come from ZenreTix.Services84 instead, so the request and response wrappers use the same entity types as the rest of the code.

Right now GetConfigurationFieldsResponse types both its Response field and its constructor parameter as ZenreTix.Services84.Wcf.FieldMetadataDictionary. The sibling contracts in WcfQuoteService do the same with Product, PriceList and QuoteAlternative. The entity types are probably meant to live in ZenreTix.Services84. Keeping the Wcf qualifier leaves the contracts tied to a separate set of types, so callers would have to convert between the two. I'm switching the fully qualified names to ZenreTix.Services84.* and leaving everything else as it is. The wrapper classes stay in the Wcf.WcfQuoteService namespace, and the MessageBodyMember namespace, Order and base(timeZone) constructor stay the same. That means the wire shape should not move. I'm doing it with qualified names, not a using directive, because these files already spell the entity types out in full.

Every WcfQuoteService contract that still points at Wcf.* entity types has to change in the same step, or the build will mix the two type sets. Anything else that still constructs the Wcf types needs a look too. A test should round-trip a GetConfigurationFieldsResponse and check that the element namespace and the serialized body are unchanged.